The curve intersection helpers in the extension methods name their loop variable `ltem`. That looks like a typo for "item" and says nothing about what it holds. It makes these loops harder to read and review. The loop variables should get clear, meaningful names, with behaviour unchanged.

There are two intersection helpers here. One flattens a single `line` to the Z of the first curve's evaluated point, then loops over `lines` and collects the points from `GetInstersectPoints`. The other loops over `lines` and, nested inside, over `lines1`, and gathers points into `vpoint`. Both name the inner element `ltem`, which reads like a misspelled "item" and hides that the element is a curve. I'm renaming it to `curve`, to match what the first loop already does with it: it assigns the element to `Curve cp2`. I'm not also folding away `cp2`, because that would widen a pure rename.

The rename is local to each foreach, so nothing outside these loops refers to it. In the first helper `curve` does not clash with `line` or `lines`, and in the second it does not clash with the outer `line`. The same naming cleanup is going on in sibling extension files, so it should stay rename-only too. Behaviour is unchanged, including the throw on an empty `lines` list. Existing intersection tests only need to keep passing.